The pie graph on the customer analysis dashboard fails to render when a category or customer name contains a quote. The JSON is built from raw name values and then placed inside a single-quoted JavaScript string, so an apostrophe or double quote in a name breaks the JSON, the script, or both. Names such as "O'Brien Traders" or ones with embedded double quotes should display correctly in the graph, with the text exactly as stored, and the client-side graph code should not need to change.

Today ConvertTableToJSON concatenates each row into an object like {"name": "...","y":"..."}, inserting dt.Rows[i]["name"] unescaped. The resulting string is then wrapped in single quotes and passed to loadPieGraph inside the registered script block. There are two layers where a name can break things. A double quote or backslash in a name corrupts the JSON text. A single quote ends the JavaScript string literal early. The existing comments even admit both problems.

I need to escape at both layers, in order. First, inside ConvertTableToJSON, I encode each name with HttpUtility.JavaScriptStringEncode so the JSON text itself is valid. I wrap the value in Convert.ToString first so a DBNull becomes an empty string rather than causing trouble. Then, when building the script block, I encode the whole JSON string again so it survives as a single-quoted JavaScript literal. After the browser evaluates that literal, loadPieGraph should receive exactly the JSON text the server built, which it presumably parses as before, so nothing on the client changes. The "y" values stay as they are; they are numeric totals, and I leave their string form alone. The summary comment on ConvertTableToJSON and the comment above RegisterClientScriptBlock should be updated so they no longer claim values are unescaped.

A test should feed names containing an apostrophe, a double quote, a backslash and a newline. It should confirm the graph renders and each label matches the stored name exactly. It should also confirm ordinary names still display unchanged.